If the tool cannot connect to the Cx service at startup, the window stays on its loading pages forever and the failure is not recorded. The tool should log the connection failure and still go on to replace the loading pages with the real ones, so it does not appear frozen.

At startup, after InitLoadProgressPages, the tool runs a delegate that calls ConnectCxService and then queues InitPages on the UI thread. The existing comment already admits the flaw. If ConnectCxService throws, the exception stays inside the delegate call, InitPages is never queued, and the user is left looking at loading pages. So the cause is the ordering: queuing the real pages depends on the connect call returning normally.

I'll wrap only the ConnectCxService call in a try/catch that logs through Log.Error with the exception. Control then always reaches the point where InitPages is queued. I won't move InitPages into a finally block, and I won't rethrow. The pages should handle a disconnected service, which probably needs a look, rather than the tool dying. InitPages still has to run on the UI thread, so its queuing stays where it is. I'll also update the comment to say that the exception is logged and that the loading pages are replaced. A test should make the connect call fail and then check that the loading pages are replaced and that an error is logged.